The shop window misbehaves in three ways. If it is already open on another tab and a caller asks for it on the VIP gifts tab, it stays on the current tab. When payment is not opened for the account, the pay tab or the other-pay tab can still appear, depending on the pay mode. Opening the shop directly on a locked tab, such as the invest tab below its level, does not return cleanly to this window's pay tab. All three should behave correctly, and tests should cover them, because each one puts players on the wrong tab or exposes payment to accounts that should not see it.

In MallMainView's Init, btn_pay is set from LoginMode.PaymentOpened first, and then initPayTab runs. initPayTab hides both pay tabs and then shows whichever ones the pay mode calls for. Because it runs second, its result wins, so PaymentOpened has no lasting effect, and btn_otherPay is never checked against it at all. The switch on openType has cases for touzi and Pay but none for vipReward. A repeat open on that tab therefore leaves the previous toggle selected, and the VIP view is never shown. preTog, the tab a locked click falls back to, starts as UIToggle.current at field initialisation. That is whatever toggle happened to be current at that moment, probably not anything on this prefab. So opening straight onto a locked tab falls back to an unrelated toggle.

The fixes are small and local. I move the PaymentOpened step after initPayTab and have it gate both tabs: btn_pay follows the flag, and btn_otherPay stays visible only if initPayTab showed it and payment is opened. I keep initPayTab as it is, rather than teaching it about the account flag, because it is about pay modes. I add a vipReward case that sets btn_vip.value. I set preTog to btn_pay right after the tabs are found in Init, so every new prefab starts with a sensible fallback, and I update its doc comment to match.

The tests need a fixed baseline. Setup sets PaymentOpened to true, so existing pay-mode tests are unaffected. The pay-mode test then closes the shop and reopens with payment not opened and the Contain_Other mode. It asserts both pay tabs are inactive and PayView is not open. That pins down that the flag overrides the mode.

The VIP test switches to the pay tab, confirms VIPRewardView closes, then calls OpenView with vipReward. It expects btn_vip selected and the view open again. The locked-tab test closes the shop and opens it directly on touzi, running a frame while capturing output. It asserts the log contains "Opens at level 20", that nothing lands on the error stream, and that the pay tab ends up selected with PayView open. Checking for no errors matters because falling back to a stale toggle is probably where errors would show up.